After the editor's context menus close, in particular the scene menu giving way to the entity menu and then Blackboard opening its panel, clicks in the main window get swallowed. A panel's close button cannot be pressed. Each closed menu should stop exactly one press, the one that closes it, and later presses should reach their targets.

In the menu control's onObjectCreated, an anonymous capture listener for _mousePressEvent goes onto the main window. It stops propagation on every press and deactivates the menu. Nothing ever takes that listener off, and nothing checks whether the menu is still showing. So a hidden menu keeps eating presses, and so does one destroyed without AutoDestroy's press path, for example the scene menu replaced by the entity menu. That explains why the press on the Blackboard panel's close button never reaches it.

I will keep the listener in a named ValueCallback<IEvent>. It returns early when the menu is not isActive(), and a destroy handler calls removeCaptureListener with it. I need both parts. The active check covers menus that are only hidden and not destroyed. The removal covers destroyed menus and stops listeners from piling up. I am adding the Collections using for the callback type. The test walks this path: scene menu, then Entity, then Blackboard. It presses in the level and asserts the object menu is gone. It then feeds a press on rsmallbtn12 and checks isPressed().